The ride tests check which events the stub backend has received, and they do this in two places with two separate copies of the same logic. RideTests has private helpers for it. RideFromConfigurationTests has its own inline event-fetching lambda and hand-written polling loops, and those loops use different timeouts (200 and 100 iterations). The polling waits are also short enough that slower runs may time out before the events arrive. I want one shared way for both test classes to read the backend's events and wait on them, with a single, more generous timeout.

Right now RideTests has a private ReceivedEventsAsync(InfrastructureHost host). It GETs host.BackendUrl + "_test/events", parses the result as a JSON array of batches, and flattens each batch's "batch"/"Events" array into a list of JsonNode. Next to it is a private WaitUntilAsync that polls a condition up to 100 times with a 100 ms delay, which is about 10 seconds. RideFromConfigurationTests, in the same file, can't see either helper. So it declares a local Events() function that repeats the same HTTP call and flattening, and then writes two for-loops by hand. The first loop waits up to 200 iterations for each weightCategoryIncrease event type. The second waits up to 100 iterations for an event with Latitude 52.2320.

The problem is duplication, plus timeouts that have drifted apart. The parsing logic now lives in two places, so a change to the stub's response shape would have to be made in both. The hand-written loops have already split: one uses 200 iterations, the other 100. The inline comment says the trailer switch is only over once its event reaches the backend, so that wait was already given more time. That suggests 10 seconds isn't reliably enough.

I'll make the two helpers internal static on RideTests so the other class can call them as RideTests.ReceivedEventsAsync and RideTests.WaitUntilAsync. ReceivedEventsAsync should take the backend URL as a string instead of the host. The only thing it uses from the host is BackendUrl, and a string keeps the helper independent of the host type. I could have moved the helpers into a new shared static class. But both test classes are in this file, and calling across classes keeps the change small, so I'll leave them where they are. I'll add short doc comments saying what each helper returns and how long it waits.

WaitUntilAsync will allow 200 iterations, which is about 20 seconds, matching the longest wait already in use. That also quietly gives the Latitude wait and the applicationResume wait in RideTests twice as much time as before. That should be harmless, because WaitUntilAsync returns as soon as the condition holds. Like the old loops, it doesn't throw when time runs out. It just stops waiting, and the assertions that follow report the failure. In RideTests the .Single lookup for applicationResume would fail. In the configuration test, the event-type sequence assertion would fail.

Inside RideTests, every call that passes host changes to pass host.BackendUrl. In RideFromConfigurationTests, the local Events() function goes away. Both loops become WaitUntilAsync calls with the same conditions. The final fetch after RideSummary shows uses ReceivedEventsAsync(host.BackendUrl). The filtering and assertions stay as they are: event types other than draranex must be exactly weightCategoryIncreaseOn then weightCategoryIncreaseOff, and the draranex EventType sequence must start with StartJourney and end with EndJourney. I should check whether anything else in the project calls the old private signature, though since it was private it probably wasn't reachable from anywhere else.

No new test is needed. The existing tests are what this affects. They should still pin down the same things: resume sends exactly one applicationResume event with the expected termination time, and the trailer toggles produce the on and off events in order. Both should now use the shared fetch and the single 20-second wait.